In the blacksmith's enhance/embed item list, gems can't be double-clicked to socket them. Double-clicking a gem should embed it into an empty socket of the current equipment. Pressing a row in this list should also show that item in the window, and that pressed state should be tracked separately from other item slots.

Today ItemEntrySlot derives straight from ItemSlot. So the pressed unit it records is the same static one that every other item slot shares, and pressing a row in the blacksmith list can't be told apart from pressing a slot anywhere else. The row also has no double-click handler, so a gem can only be placed through some other, slower flow. I'm moving ItemEntrySlot onto SiftSlot, which keeps its own static mPressed behind goPressed and GetPressed, so the filtered list has its own press record. I'm also giving ItemEntrySlot its own PATH constant. The `new` keeps the compiler from warning that PATH hides a member, because a base class probably already declares PATH.

For the double-click, OnDoubleClick casts MasterWnd.Wnd to MasterEmbed and calls OnDoubleClickGem(this). When the open window isn't the embed window, for example during enhancing, the cast gives null and nothing happens. MasterEmbed.OnDoubleClickGem still has to be written. It should deal with a non-gem item, with no empty socket left, and with no equipment selected. Tests should cover two things: a double-click in the embed window sockets the gem, and a double-click in other windows does nothing.